The SOLRIFEN user-control library has renamed several enum members. The designer code in BeldaLia's UI_SYS_2002 form still sets `qs_WorkFlowID2` to `ControlEditMode.ReadWrite` and `ValidType.ToUpperCase`, which no longer match the library. The form must build and run against the updated library.

In UI_SYS_2002's designer initialization, the `qs_WorkFlowID2` control is configured with `EditMode = ControlEditMode.ReadWrite` and `validType = ValidType.ToUpperCase`. The other forms updated with this one all move from `ReadWrite` to `AnyEdit`. Each of them also moves its old `ValidType` value (`String`, `Defult`, `GeneralCode`, `stringType`) to `DefaultValidate`. That points to a library-wide renaming that this form has to follow. I make the same substitution here so the form matches its siblings and stays consistent, rather than picking some other mapping for this one control.

One point needs care. `ToUpperCase` sounds like it actually upper-cased input, while the others look like plain defaults. Moving it to `DefaultValidate` may drop that behaviour, so I still need to check whether the library does case conversion in some other way. The remaining properties on the control stay as they are. A test should confirm that the form compiles and opens. It should also check that `qs_WorkFlowID2` is editable and accepts a WorkFlowID, and whether the entered text is still converted to upper case.